The car HUD script has local variables with meaningless generated-style names. There is `component` and `component2` for the per-car GUI lookup, `num` for the displayed gear and the displayed speed, `dialpos`, `dialpos2`, `dialpos3` and `dialpos4` for the four analog gauges, and `vector`, `matrix`, `num` and `a` inside the needle-drawing routine. This makes the HUD code hard to read and review, especially the gauge math. Please give these locals descriptive names that say what each one holds. The HUD's behaviour and rendered output must stay exactly the same.

The HUD class does several things each frame. When the current car or the target changes, it fetches an `IRDSPerCarGUI` from that car and either applies its own `carHud` settings or falls back to the global HUD. `getGears` turns the drivetrain gear into "R", "N" or a number. `getSpeed` rounds the speed and divides by 1.6 when the odometer is in MPH. The analog section builds a dial position for each of the turbo, speedometer, tachometer and fuel gauges, then calls `gaugeDisplay`. That routine rotates a needle texture around the dial centre and then restores `GUI.matrix`. All of it works, but the locals are named `component`, `component2`, `num`, `dialpos2`, `a` and so on. None of those say what the value means.

This is purely a readability change. I'll rename locals only and leave every expression, condition and call order as it is. No public field, method or signature changes, so anything serialized in the inspector or referenced elsewhere is unaffected. That includes the `dialpos` parameter of `gaugeDisplay`. Renaming it would be harmless, but I'll keep the scope to locals.

For the two per-car lookups I'll use `perCarGUI` in both blocks. They sit in separate `if` bodies, so the same name doesn't clash. The `2` suffix isn't needed to avoid a clash. I need to confirm the first block's braces close before the second begins; otherwise C# rejects the name in an enclosed scope. In `getGears`, `num` becomes `shownGear` because it is the number displayed, which is the drivetrain gear minus one. The zero case reads `CurrentCarDrivetrain.gear` directly, and I leave that alone. In `getSpeed`, `shownSpeed` fits because the value is reassigned when MPH is selected. The gauge positions become `turboDialPos`, `speedoDialPos`, `tachoDialPos` and `fuelGaugeDialPos`. The `stickTogether` indices 5, 2, 4 and 7 stay tied to their gauges exactly as now.

Inside `gaugeDisplay`, `vector` is really the rotation pivot, `matrix` is the saved GUI matrix, `num` is the fraction of the gauge's range, and `a` is the needle angle. Naming them `pivot`, `savedMatrix`, `fraction` and `angle` makes the save/rotate/draw/restore pattern clear. The rect arithmetic stays as it is: it subtracts `needleWidth * proportionalSize / needleCenter.x` from the pivot. I could have tidied that by pulling out locals such as a scaled width, but that reshapes the expression and risks tiny float differences. I'll keep it a rename only.

There are edge cases I'm not touching. `mainTotal` can be zero: the fuel gauge guards `topFuel != 0f` and the turbo gauge checks `PSI > 0f`, but the speedo and tacho rely on `topSpeed` and `topRpm` being non-zero. `Convert.ToInt32(Gear.text)` could also throw on unexpected text. Both behaviours stay exactly as they are. Fixing them belongs in a separate change.

Nothing else needs to change because the renamed identifiers are all method-local. For verification, the important check is that rendering is identical. In MPH and KPH modes, with reverse, neutral and forward gears, the gear and speed text should match the current output. Needle angles and positions on all four gauges should also be unchanged for a given speed, rpm, fuel and turbo pressure. Switching cars or targets should still pick per-car or global HUD settings as before. A compile check covers the reused `perCarGUI` name in both blocks.